The UI test driver for the client cannot yet act out several things users do every day, so the end-to-end tests cannot cover them. It cannot click an item in a list, open a control's context menu, press keys, drag files in from a file manager, or answer the folder and file dialogs the client opens. Closing a window that first asks a question hangs the test. The clipboard cannot be inspected. Errors from a simulated gesture should surface where a real user's would. The driver needs all of these so the tests can drive real workflows under Mono.

Today `Click` resolves the target on the UI thread and posts the action with `Form.BeginInvoke`. Its final `Else` assumes the target is a `Button` and casts it. A list control reaching that branch fails the cast inside the posted delegate. An exception thrown there does not go to the application's thread-exception handler the way an exception from a real click would. The driver also has no way to send keys, drops, right-clicks or dialog answers. Its `Owner` lookup only finds open windows or types in the client's own namespace, so a test cannot read something like `System.Windows.Forms.Clipboard`.

The core of the work is a common way to run a gesture as the user does. I want one private helper that posts the work with `BeginInvoke` on the form, catches anything it throws, and hands it to `Application.OnThreadException`. That is where the client's own handler sees errors from real input. Most gestures will call the protected `On…` event methods (`OnMouseClick`, `OnKeyDown`, `OnKeyUp`, `OnDragEnter`, `OnDragDrop`) through reflection, with the existing `Members` binding flags. Because of that, the helper must unwrap `TargetInvocationException` so the handler sees the client's real exception, not the reflection wrapper. I prefer raising the `On…` methods to calling the client's handlers by name. It goes through the control's normal event path, so whatever the client wired up runs just as it does for a user.

`Click` keeps its branches for tool-strip items, check-type buttons and buttons. The button branch becomes an explicit `ElseIf TypeOf Target Is Button`. Anything else is treated as a list, and I raise a left `OnMouseClick` so the click lands on the selected item. The drop builds a `DataObject` with a file-drop list and a key state; 8 means Ctrl is held. It offers Copy or Move, raises `OnDragEnter`, and raises `OnDragDrop` only if the enter handler set an effect other than None, as Windows Forms would. The key press sends `OnKeyDown` and, unless told to hold the key, `OnKeyUp`. The context menu shows the control's `ContextMenuStrip` at the control's centre, so `Click` can then choose a menu item. If a control has no strip, the null reference goes through the same error path, which is acceptable.

Dialogs need different handling, because the client blocks in `ShowDialog`. Under Mono the common dialogs appear as a modal form that keeps the dialog object in a private `owner` field. I poll `Application.OpenForms` for the last modal form that has that field. I set the requested property on that object, `SelectedPath` or `FileName`, set the form's `DialogResult` to OK, and retry every 200 ms until the timeout, 60 seconds by default, throws. This depends on Mono's internals, so a comment should say so.

Closing a window has to change too. It now calls `Close` synchronously inside `OnUI`. If `FormClosing` shows a message box, `OnUI` never returns and the test cannot answer. Posting the close with `BeginInvoke` lets the next step answer the prompt. `Owner` should also fall back to a type looked up by full name in the Windows Forms assembly, so tests can read the clipboard. That pairs with writing the clipboard's file list through `SetFileDropList`, which `GetFileDropList` reads back. `WipeFile` also deletes its target itself; callers should do the delete, and `FileIO.FileSystem.DeleteFile` should replace the `My.Computer` call, since the latter deletes a folder under Mono.

The tests should pin down several cases. A list click acts on the selected item. A Ctrl drop behaves differently from a plain drop, and a drop the control refuses does nothing. Answering a folder dialog hands the chosen path back to the client. Closing a window with a prompt leaves the prompt open for the next step. An exception from a gesture reaches the client's error handling, not the test thread.